Two tests build the same small cube next to the right hand's palm by hand, each repeating the primitive creation, scale and offset. If one copy drifts, the tests stop meaning the same setup. The tests should share one definition of that obstacle.

In the rope test, after the trigger is released I turn the palm with Quaternion.LookRotation(Vector3.up, Vector3.back). Then I create a cube scaled to 0.1 and placed 0.08 to the right of the palm, so the sphere cast starts inside it and the rope goes past it to hook the wall. The spawn-pointer test builds the same box inline with the same numbers. I want one helper on the shared Game test class, next to Frames, so the setup and its comment live in one place. It will read the palm position when it is called, and turning the palm does not move that position, so the rotation could be set either before or after the call.

Inlining the palm rotation through GameHost.RightHand.palmPositionTransform keeps the local variable from outliving its one use. Nothing the tests check changes. The rope's z still expects 14.5, and the dot should stay hidden or inactive. Both tests should still pass unchanged, and that is what proves the refactor.